Under Mono, the WSConvenio web service call never completes. The screen stays stuck until the send or receive timeout fires, even when the service is up. The call should go out and return its answer normally, without waiting for a timeout.

Right now clsWSConvenio builds a BasicHttp-style binding and a ChannelFactory for wsconvenioSoap, then calls fChamada on a fresh channel. This runs synchronously on the screen's UI thread, and that thread stays blocked until the answer arrives. Mono's WCF client probably posts part of its internal work to SynchronizationContext.Current. On a UI thread that is the form's context, and the form cannot pump messages while it waits, so that work never runs. The request stalls and only ends when the timeout expires. I could move the call to a background thread or make it async, but that would mean reworking the oAguarde progress flow that comes right after. A smaller fix is to clear the synchronization context for the duration of the call so continuations go to the thread pool.

I save the current context, set it to Nothing, and make the call. In a Finally block I restore the saved context, so the screen gets its context back even when fChamada throws a timeout or a fault. sRetorno is declared before the Try so it stays in scope for the code that follows. A test should check that a responsive service answers well within the timeout on Mono, and that SynchronizationContext.Current is the original one after both success and an exception. Other places that call WCF the same way probably need the same treatment and still need a look.